Several views in the UI code use local names that mislead the reader. In the ByeDPI view, the "Параметры:" caption is held in a variable called argsRow even though it is only the label and not a row. The Session.Newer result is held in `cmp`, which reads like a -1/0/1 comparison even though it is a nullable "newer exists" flag. The scroll viewer is also parked in a throwaway local before being assigned to Content. I want these read-as-you-go names cleaned up so that the install/update logic is easier to check. The behaviour must not change at all.

In the ByeDPI view's constructor, the caption "Параметры:" is built with Ui.Text and stored in `argsRow`. It is given top alignment and a margin, then added to the first column of `argsBlock`, a two-column Grid whose second column holds `_args`. So the grid is the row, and the text block is just its label. Calling the label `argsRow` invites someone to look for a row container that isn't there. I'll rename it `argsLabel` at its declaration, its property setters and the Children.Add call.

Further down, a local `scroll` ScrollViewer is created and then immediately assigned to Content, with no other use in this block. Assigning the ScrollViewer straight to Content removes a name that adds nothing. Any later reference to `scroll` in the method would break, but the compiler will catch that. `_managerCard` is still set right after, so the ordering is kept.

The part that matters most is the status update. `Session.Newer(version, latest)` is stored in `cmp`. The comment says it returns true when a newer release exists, false when not, and null when the versions can't be compared. All the consumers read it as a tri-state bool: `cmp != true`, `cmp == false`, `cmp == true`. The name `cmp` suggests an integer comparison result, and that makes expressions like `installed && cmp != true` harder to verify against the comment. Renaming it to `newer` makes each condition read as intended: the dot is UpdateInk unless installed and not newer, Run when newer is false, and CrumbInk when null. The label is УСТАНОВИТЬ when not installed, ОБНОВИТЬ when newer is true, and ПЕРЕУСТАНОВИТЬ otherwise. The "run" and "warn" classes split on the same predicate. I'm keeping every operator exactly as it is. In particular, null must stay in the `!= true` branch, so an uncomparable version still gets the "warn"/reinstall styling and the CrumbInk dot.

The same kind of tidy-up applies elsewhere in the UI, and I'll do it together:
- ListsView uses a `Qs` alias for Lang, so I'll drop the alias and call Lang directly.
- ListsView's `os` button becomes `openList`.
- ListsView's `sets` local duplicates `_sets`, so the code can use the field alone.
- ListSetsPanel's second tuple value is misnamed `service` and actually counts dropped lines.
- DnsView's card locals are renamed to `modeCard`/`adaptersCard`.
- ConfigsView's `FindKey` becomes `FindByKey`.

Each is a pure rename or inlining. The Clipboard access that no longer casts Session.Owner to TopLevel probably relies on Owner's declared type, and I'll confirm that compiles.

None of this changes behaviour, so the test is a clean build and a check that the install button matrix is unchanged. With no package installed, the label should be УСТАНОВИТЬ with the "run" class. When installed with a newer release, it should be ОБНОВИТЬ with "run". When installed and up to date, it should be ПЕРЕУСТАНОВИТЬ with "warn" and the Run dot. When installed with an unknown latest version, it should be ПЕРЕУСТАНОВИТЬ with "warn" and the CrumbInk dot.